In the main menu shop, virtual product items are reused when the list is rebuilt. A reused item can then select the wrong product when clicked, and it can show or charge a stale price in the other currency. Clicking a refreshed item should select the product now shown in its slot, and each product should carry only its current cost.

When the virtual product list refreshes, slots whose index is below createdVirtualProductItems.Count reuse the existing entry instead of creating a new one. The reuse path leaves the Button's onClick untouched, so a reused object keeps whatever listener it had before. Some items also carry a stale price. The good is priced either in silver or in gold, and each branch sets only costSilver or only costGold. The other field keeps the value from the item's earlier use. Any purchase logic that reads both fields could then see a silver cost on a gold item, or the reverse.

My fix is to rebind the click in the reuse branch. I clear the old handlers with RemoveAllListeners and add one that calls SelectVirtualProduct with the index. I copy i into a local first so the closure does not capture the loop variable. In each price branch I also set the unused currency to zero. I keep the objects pooled instead of destroying and recreating them, which keeps the reuse benefit.

A test should refresh the list with a changed set of goods. It should then check that clicking slot i selects index i, and that a slot which switches currency has zero in the unused cost field.